The VPH-to-VPV conversion reads the VPV parameter table through bare column numbers: 0 and 1 to find a parameter row, 3 and 4 for the range check, 5 for the fallback default, 9 for the reference precision and 10 for the precision. Nothing at those reads says which field is meant, and a change to the table's column layout would silently break lookups, range checks and precision padding. I want these reads to name their fields the way the rest of the tool does, with conversion results exactly as they are today.

This code works on `FunctionCall.parameterDataTableVPV` in several places, and every read uses a raw integer column. The lookup loop compares `GetParameterNo` against column 0 and `GetStart_Pos` against column 1. The range check parses columns 3 and 4 as inclusive bounds. The padding branch compares and converts against column 10. The out-of-range branch falls back to column 5. The final precision pass over P450–P600 checks that column 9 is non-empty. Only the comments near the range check and the fallback say what 3, 4 and 5 mean, and the others are unexplained.

The problem is readability and fragility, not wrong output. `FunctionCall` appears to already have an enumeration, `ParaDataVPV`, whose member names match these fields: `para_No`, `start_Pos_No`, `mimvalue_No`, `maxvalue_No`, `init_value`, `ref_precision` and `precision`. Indexing through `(int)FunctionCall.ParaDataVPV.x` ties each read to a named field and to one definition of the layout. If the columns ever move, only the enum needs to change. I keep the existing member names, including the `mimvalue_No` spelling, because renaming them would spread the change into other files.

I could also index by column name with a string, the way `mDataSet.Tables["parameter"]` rows are read here. But I don't know whether the VPV table's column names are stable or match the enum, and string lookups fail at run time instead of compile time. Local constants in this file would only copy the layout into a second place. The enum is the mapping the code base already has, so I use it.

The key risk is that the refactor only keeps behaviour if every enum member's integer value equals the literal it replaces. That means `para_No` = 0, `start_Pos_No` = 1, `mimvalue_No` = 3, `maxvalue_No` = 4, `init_value` = 5, `ref_precision` = 9 and `precision` = 10. I still need to open the enum and confirm each value, and check that it has no implicit gaps or reordering that would shift one of them. The logic around the reads stays the same: the `GetStart_Pos == "0"` shortcut, the `double.Parse` calls that can throw on non-numeric cells, the P160/P161 exclusions, and the `TryParse` default of 0 that skips rows outside 450–600. The range check still uses both bounds inclusively.

Nothing else has to change for this to compile, provided the enum is reachable from here as `FunctionCall.ParaDataVPV`. The nearby comments still say "columns 3 (min) and 4 (max)" and "column 5 default". They stay accurate as long as the enum values match, though they could later be reworded to use the field names.

A test should pin the equivalence. With a small VPV table and A/B conversion data, it should cover three paths: a value inside the min/max bounds whose stored value is unchanged apart from precision padding; a value outside the bounds that becomes the row's default, gets flag 2 and leaves the rejected value as the B entry's candidate; and a P450–P600 row whose precision is recomputed only when the reference-precision cell is non-empty. The lookup should be tested both with a start position of "0" and with a specific start position that picks the second of two rows sharing a parameter number. Results must match the current output on the same data.